The axis scale code in GraphLibrary is cluttered with explicit casts to double where the arithmetic is already done in floating point. This makes tick and label calculations harder to read and review. Please tidy these expressions so they read plainly, with tick positions, label text and label sizing staying exactly as they are now.

In the scale computation, gradPitch is computed as (max - min) divided by grad with grad cast to double. The loop that moves graduationMin, the loop that finds graduationMax and the label string all cast the int tick index i or graduationMin to double before multiplying by myGraduationKeta. The existing comment says gradPitch becomes infinite when grad is 0, so that division is already floating point, and max - min must be a double. myGraduationKeta is probably a double too. If so, each int operand is promoted to double anyway, and the casts do nothing. I should still check its declaration, because if it were an int, dropping the cast would change the multiplication into integer arithmetic.

The same pattern appears in the first and last label values of the axis classes. It also appears in the rotated label size, where int Width and Height are multiplied by Math.Cos and Math.Sin, so those go too. A CalcLesson form has a similar redundant temporary variable that can be folded. Removing casts keeps the meaning and is simpler than adding typed locals. A test should pin down that the tick values, graduationMax, label strings and rotated label sizes are the same for a few ranges. It should include the case where Length is too short for one tick, so grad is 0 and gradPitch is still infinite.